Two scripted objects misbehave. Forcing the sliding fridge door shut leaves its panel slid open and the shelf visible, when it should look closed. A destroyed litter dispatcher still puts litter out on later trips. Both should be fixed, with tests that keep them fixed.

The fridge test taps the left door open and checks that FridgeLeftPanel sits at closed + 0.9 with FridgeLeftShelf active. Nothing checks what SlidingDoor.ForceCloseDoor does to that panel. I still need to read it. My guess is that it resets the door's own open state but never slides the panel back or hides the shelf. Closing through the same path as a tap-close seems better than a separate snap, so the two can't drift apart. The test calls ForceCloseDoor, waits 0.5, and then asserts the panel is back at closed and the shelf is inactive.

The dispatcher problem looks like the one I'm fixing in DepthButton. It probably subscribes to MessageKit or GameManager events and never unsubscribes. I'll add an OnDestroy that removes those observers and guards against a null GameManager.instance. In the test I first dispose the litter that is already spawned and wait 1.5, so it can't be counted again. Then I destroy the LocationGarbageDispatcher, clear spawned, run trips(), and assert that nothing spawned. Object.Destroy is deferred, so trips() has to span frames for the assertion to mean anything.